Transforming a plane by a matrix that scales gives the wrong offset: doubling every coordinate should take z = 1 to z = 2, but it does not. Also, intersecting a plane with itself, or with a parallel plane, should report that there is no single line in common.

When a plane goes through a transformer, the current code transforms the anchor point and the normal and then computes the offset as the dot product of the anchor with the raw transformed normal. The comment assumes the Plane constructor will normalise that normal. That only rescales the normal, though. The offset was measured along a non-unit vector, so after any scaling it is off by the normal's length. The fix is to call UnitVector on the transformed normal before taking the dot product. Then anchor·normal is a true signed distance, and -offset matches the unit normal the constructor keeps. A uniform scale by 2 of the plane z = 1 should then give an offset of -2.

In the line-intersection method, the guard returns false only when Intersects fails. Coincident planes pass that check, so the code goes on to build a line it cannot define. I'll also return false, with an empty Line3D, when _Normal.IsParallel(plane._Normal, angleTolerance). Tests should check the scaled offset and that XYPlane intersected with itself returns false.